On the SYRELOR new invoice form, whatever the user has entered is thrown away whenever the window loses focus and then gets it back, for example after switching to another window or closing a dialog. The form clears its fields, sets up its grid again and puts the suffix back to "SR", so part-finished invoices are lost. The form should get its initial setup, suffix default and starting focus when it first opens, and after that keep the user's data when they return to it.

Today frmInvoiceSYRELORNew_Activated does all its setup on every activation. After applying user rights and setting CancelButton, it calls Clear_Controls, then AddColumns, then Fill_PrintPreview_CheckBox. It then focuses alstCustomer when SaveFlag is "New" and txtLrNo otherwise, and finally forces txtSuffix.Text to "SR". Activated fires whenever the window gets focus back, not only on first show, so every return wipes the entered data and the user's suffix. It probably also adds the grid columns again on top of the existing ones, unless AddColumns guards against that, which I still need to check.

I could move this block into the Load or Shown handler, but the code around it in Activated, including UserStatus and whatever sits in the try block, may depend on running there. A private boolean field, blnFirstActivationDone, is a smaller and safer change. I wrap the clear, column, checkbox, focus and suffix steps in a check of that flag and set it to true at the end. UserStatus and the CancelButton assignment still run on every activation, so rights changes still take effect. The doc comment needs rewording to describe the new behaviour.

Edge cases: the flag is only set after all the setup has run. If something in the block throws, the next activation tries again, which seems acceptable. Starting focus is now set only once, so returning to the window leaves focus wherever the user left it. A test should enter a customer, LR number and a custom suffix, move focus to another window and back, and confirm all values and the grid column count stay the same. It should also confirm that the first open still shows cleared fields, suffix "SR" and the correct starting focus for both SaveFlag cases.